Every place that takes a theme brush from the `Brushes.Get` helper has to write `(Brush)` in front of the call. That includes the about box, the unlock prompt, the sign-in panel, the save indicator and the length dialog. The cast is noise. It hides intent and invites copy-paste mistakes. If a resource key ever points at something that is not a brush, the failure shows up only as a runtime cast error at the call site. Callers should be able to assign the result straight to `Foreground`, `Background` or `BorderBrush`, with behaviour unchanged.

In AboutBox, each brush assignment is written as `(Brush)Brushes.Get("...")`. That covers `rowCount`, `listCount`, the `suggestion` border's background and border, `suggestionText`, and the inline `Run` that emphasises the suggested text. It also covers the 32-pixel icon tile built around line 243 and the `status` line in `Say`. The same pattern repeats in UnlockPromptView, SignInPanel, UlyssesLengthDialog and SaveIndicatorControl, sometimes through a qualified name such as `Themes.Brushes.Get` or `TalbeRia.ControlPanel.Themes.Brushes.Get`. The cast exists because the helper's return type is, or has been, wider than `Brush`. Each caller repeats the same assumption: whatever the key resolves to is a brush.

The fix I want is in the helper, not in the callers. If `Brushes.Get` is declared to return `Brush`, the conversion happens in one place. Every call site then becomes a plain assignment. The alternative the code suggests is to keep the casts, or to add typed wrappers per key. Keeping the casts leaves the noise. Wrappers multiply members for no gain, because the key strings are already the vocabulary used across the UI. I still need to check that the helper's body actually produces a `Brush`, with a cast or pattern match inside it. I also need to decide what it does when a key is missing or has the wrong type. Probably it should fail loudly with the key in the message, rather than return null and leave a control unpainted.

Once the helper returns `Brush`, the outer casts are redundant and the compiler or analyzers will flag them. So I remove them everywhere they appear. In AboutBox that means every site listed above. The conditional key in `Say` still works the same way. The ternary picks `"AgDangerInkBrush"` or `"AgMutedBrush"` before the call, so the only change there is the missing cast. The `Run` inside the suggestion text takes a `Brush` for `Foreground` just as a `TextBlock` does, so that site needs no special handling.

The same redundant-cast cleanup extends to PreferencesPage. There, `HelpInclude` is cast to `StackPanel` and `HelpCopy` to `ContentControl` before use. Probably those named elements are already declared with those types, so I drop the casts in the constructor, in the copied-timer tick, in the help rendering and in the copy click handler. The child-index lookup into `HelpInclude.Children[2]` and its inner `Children[1]` stays exactly as it is, along with the comment warning about ordering. Only the cast to `StackPanel` goes. The casts to `Grid` and `TextBlock` on the children are still needed because `Children` is typed loosely.

Other call sites beyond these files probably exist and need the same treatment. A build with warnings treated as errors, or a search for `(Brush)Brushes.Get` and its qualified forms, should find the rest. Any caller that relied on the helper returning a non-brush resource would break at compile time. That is the point, and I will look for such a caller before assuming there is none.

For tests, the behaviour to pin down is narrow. `Brushes.Get` should return a non-null `Brush` for each key the UI uses: `AgMutedBrush`, `AgDangerInkBrush`, `AgInfoWashBrush`, `AgInfoLineBrush`, `AgInfoInkBrush`, `AgRaisedBrush`, `AgLineBrush`, `AgTextStrongBrush`, `AgGoldBrush` and `AgAccentInkBrush`. It should have a clear, defined outcome for an unknown key. A UI-level check that `Say` with `error` true paints the status with the danger brush, and otherwise with the muted one, would confirm that the visible colours stay the same.